The HyperPay payment service file no longer fits the rest of the service. It imports namespaces it does not use, several of them more than once. It reads the pending-transaction window from a config field that the service is not meant to use. It keeps a private payment-details helper next to members that the other parts of the service already provide. It also exposes a retry method that fetches a payment and then ignores it. The wanted outcome is a service that builds cleanly against its other parts and keeps the same behaviour for checking pending payments.

Here is what this part of HyperPayService does now. Its import blocks are stacked on top of one another. TorroRex.Entities.HttpRequest appears several times, and so do the HyperPay models, WebParams.Base and Database.Models. It also pulls in namespaces nothing here touches, such as client and commitment DTOs, Import, the OTO migration models, Mapping, Jobs, Wso2ServiceProxies, XmlSchema, the HttpRequester and the service DTOs. It defines a private GetPaymentDetailsBase, which builds a GetPaymentDetailsRequest, encrypts it through RequestEncrypit and calls SendToGet against _hyperPayConfig.GetPaymentDetailsUrl. Later it filters pending payments by _hyperPayConfig.PendingTransactionDurationInMin. It also has a public RetryCheckStatus that loads a payment by id, discards it, and calls UpdateStatusForAllPending.

The service is a partial class split across several parts. A newly introduced part now owns the members the others call but never write: UpdatePaymentStatus, RequestEncrypit, GetDecryptStatus and RefundForRecurring. This part should therefore stop duplicating or reaching past that split. GetPaymentDetails still calls GetPaymentDetailsBase, so I am not dropping the behaviour, only this copy of it. Probably another part, or the base class, supplies it. I still need to confirm which one before relying on it, since two definitions in one partial class would not compile.

For the pending-payment window I am reading the value through _config.HyperPayConfig rather than a separate _hyperPayConfig field. That keeps the service on the configuration object it already holds and avoids depending on a field this part cannot assume exists. The comparison stays the same: filtering applies only when PendingTransactionDurationInMin is greater than zero. It keeps payments whose CreatedDate is later than UtcNow minus that many minutes. The null-or-empty early return on both sides of the filter also stays as it is.

RetryCheckStatus goes away. Its paymentId parameter had no effect: the fetched Payment was never used, and the method simply rechecked everything pending. Anyone who wants that can call UpdateStatusForAllPending directly. Because it is public, I need to search for callers before removing it. That includes the IHyperPayService contract, any Hangfire job registrations (Hangfire is imported here) and any controller. Either those callers switch to UpdateStatusForAllPending or the interface member goes too.

On the imports, I am removing the unused namespaces and the duplicate copies. I am keeping what the remaining code still needs, such as RestSharp with its Rest alias, Hangfire, the payment DTOs and the enums. Some namespaces stay listed more than once in the separate using blocks, for example HyperPayModels and WebParams.Base. I am not reorganising those blocks now, only trimming entries that clearly serve nothing. I still have to check that nothing left depends on Mapping or the HttpRequest types through an extension method, because an unused-looking using can carry extensions.

A test should pin down the pending-status behaviour. With PendingTransactionDurationInMin greater than zero, a payment created just inside the window is checked and one just outside it is skipped. With the value at zero or below, every pending payment is checked. With no pending payments, nothing is called. A second test should make sure GetPaymentDetails still produces its ConfirmHyperPayResponse from the payment-details lookup once the helper lives elsewhere. The build itself confirms that no caller of RetryCheckStatus is left behind.